The tween components are hard to read. Calls to inherited and static helpers are spelled out with the full class name, such as dfTweenComponent<Vector3>.Lerp or dfTweenRotation.LerpAngle. Members carry this. and base. prefixes they do not need, and a local in the angle helper is called num. I want these classes tidied into idiomatic C# with no change in tween behaviour, so they are easier to maintain and review.

Today every evaluate override in the float, Vector2, Vector3 and Vector4 tweens calls the shared Lerp with its full generic base name, even though each class derives from dfTweenComponent<T> and can call it directly. The rotation tween does the same with its own private statics LerpEuler and LerpAngle. It also puts the Euler angles into two temporaries, startValue2 and endValue2, that are used only once. In LerpAngle the wrapped difference sits in a variable named num. dfTweenPlayableBase writes base.enabled and this.TweenName where plain names resolve to the same members. None of this changes behaviour, it only adds noise.

I'll drop the redundant qualifiers, inline the Euler temporaries into the single Quaternion.Euler call, and rename num to gap so the existing comment about folding the gap into 0..360 reads naturally. I keep base.ToString() inside the ToString override, because dropping base there would make the method call itself. Each call must still bind to the same method. Inside dfTweenRotation, unqualified LerpAngle and LerpEuler resolve to its own private statics. In the others, Lerp probably resolves to the inherited helper, but I should check that no subclass declares its own Lerp. A test should pin down the angle wrapping: 350 to 10 at time 0.5 yields 360. It should also pin down exact equality of the vector and float results before and after.